Asking a path-groups collection for a group by its index with getPathGroup always throws an InvalidCastException. It casts the stored group to a single path, and its own doc comment tells callers to use the indexer instead. The accessor should simply return the group held at that index, the same object the indexer gives back, so callers can use either one.

Today getPathGroup in the groups collection is declared to return a Path and does `(Path)list[ndx]`. The list only ever receives PathGroup objects through addPathGroup, so the cast fails every time. The doc comment even admits this and points callers to the indexer. I could delete the method and leave only the indexer. But it is public API, and getPathGroupsCount sits next to it in the same style, so callers probably expect this pair to work together. I will make it return PathGroup, cast to PathGroup, and drop the warning comment. Any caller that assigned the result to a Path would stop compiling, and that still needs a look. Such a caller would have thrown at runtime anyway.

For the test I want a real document, not a hand-built collection. I will write a small SVG with one stroked line to a temp file and load it with SvgDoc. Then I run it through SvgHelper.convertSVGDocument and assert that groups[0] and getPathGroup(0) are the same instance. That pins down identity, not just a non-throwing call. The read helper and a points helper will also serve later SVG tests.